The issues service has renamed two things in its API. GetIssuesForBoard now takes a section filter instead of an assignee filter, and the default ordering field in SearchIssueQuery.OrderByField is now called LastUpdated instead of DateUpdated. The API v1 controller still uses the old names, so it does not build against the updated service. The controller needs to follow the new names and keep its current behaviour: board issues stay unfiltered, and search results keep defaulting to ordering by last update.

The board endpoint first authorizes CatalogItemsList on the space. It then calls _issuesService.GetIssuesForBoard with a named argument, assigneeId: null, plus the include flags and a CursorPaginationParams built from limit and cursor. Because the argument is named, renaming the service parameter to sectionId breaks this call at compile time. I keep passing null by name under the new name, not by position. The named form shows that "no filter" is intentional, and a positional null would be easy to misplace among the boolean flags. The comment above the call also talks about assignee filtering, so I change it to say sections and keep its note that cursor and limit pass through unchanged. The search endpoint's orderBy query parameter defaults to SearchIssueQuery.OrderByField.DateUpdated. That member is now LastUpdated, so the default needs the new name.

One edge case is the orderBy value on the wire. Probably it binds by enum name, so clients that send "DateUpdated" explicitly may stop binding. That needs a look, and so do any API docs or client code that list the values. Other callers of GetIssuesForBoard and of the old enum member will need the same renames. A test should pin two things: the board endpoint calls the service with a null section id and unchanged pagination, and a search with no orderBy orders by LastUpdated.